Command buttons that can sit on the toolbars (zoom, layers, more, refresh, recent items, save cursor, settings, download, layout switching and similar) load their images through the same general icon lookup used for every other icon in the app. Toolbar images therefore cannot be treated differently from menu, list or dialog icons. We want toolbar command images resolved through their own dedicated path, so their look can be tuned in one place without touching other icons. Each button must keep its current image, text, tooltip, group, shortcut and licence gating.

Today every StatusButtonEx in the map view sets its Image by calling IconFactory.GetIcon with an icon key and the arguments 0 and 2. That covers SaveCursorCommand, the zoom buttons (selection, original, in, out, map, marks), layers, more, recent items, the F5 refresh button, set cursor on all maps and copy marks to all maps. MainWindow does the same for download, settings, account and the layout commands. The keys vary in form: some are short opaque strings whose meaning is unclear, some are plain words like "download" or "settings", and some carry extensions such as "U2-v1-XF.svgc" or "image.layoutLr.jpg". GetIcon does not know it is serving a toolbar, so nothing toolbar-specific can happen.

The need is a single place to handle toolbar command images apart from other icons. I plan to add IconFactory.GetToolbarIcon with the same parameters as GetIcon and switch these command constructions to it. At first it will probably just defer to GetIcon, so behaviour stays the same. Later toolbar-only treatment, whatever it turns out to be, goes into that one method and does not reach menus, lists or dialogs.

I considered two other routes. One is an extra flag on GetIcon. That spreads a boolean through every caller, and the plain-looking calls stay ambiguous. The other is adjusting the image inside StatusButtonEx when Image is assigned. But StatusButtonEx is probably shown in more than one kind of host. AccountSettingsCommand, for example, has no ToolbarGroup, yet it is part of the same command set, so tying the behaviour to the setter or to ToolbarGroup would be guesswork. A named factory method at the call site keeps the intent visible and leaves StatusButtonEx alone.

For edge cases, the arguments 0 and 2 must pass through unchanged at every call, since they are identical at each site. Keys in every form have to resolve as before: bare keys, ".svgc" names and ".jpg" layout images. LayoutDbMapCommand, the map-only layout command and the database-only layout command all use ".jpg" resources, and the map-only and database-only commands share "image.layoutLr.jpg". Any toolbar-specific processing must cope with raster sources as well as vector ones. Nothing else in the initializers changes: Text, ToolTip, Shortcut, ToolbarGroup, Allowed and AllowedInitially stay as they are, and so do the click handlers, the lambdas and the async download handler.

Beyond this map view and MainWindow, other StatusButtonEx constructions across the project probably still call GetIcon. I need to search for them and convert the ones that belong to command buttons, so toolbar images do not end up half on one path and half on the other. Icons used outside commands should keep calling GetIcon. I also need to check that IconFactory's caching, if it has any, treats both entry points consistently, so the same image is not stored twice under different keys.

A test should confirm that GetToolbarIcon returns a valid image for each key these commands use, including the ".svgc" and ".jpg" cases. For now it should match what GetIcon returns for the same arguments, and that expectation should be loosened once toolbar-specific handling lands. A second check should go through the registered commands and assert that each has a non-null Image. A missing resource would then fail loudly instead of leaving a blank toolbar button.